The Dynadot transfer operations still put null-forgiving operators on the EPP code from the transfer context and on the auth-code reply value. Both values are meant to be non-null by design. The suppressions should go so nullable analysis reflects the real contracts and stops hiding mistakes.

Today the transfer path builds its DynadotTransfer from context.EppCode!.Trim(), and the auth-code path returns Done(authCode.Value!) once it has checked that authCode.Failure is null. DynadotReply<T>.Value is typed as T and already throws InvalidOperationException when the reply holds no value, so the null-forgiving operator there adds nothing. The EppCode suppression probably exists because the property was once nullable. I still need to confirm that the context now declares it non-nullable, or that it is validated before this point. Otherwise dropping the operator only brings back a warning.

The ! operators have no effect at runtime, so behaviour stays the same either way. A null EppCode would still fail at Trim. I would rather fix the annotations than add defensive null checks here, because Value already enforces its contract by throwing. In the reply type I am also tidying the exception to the short name InvalidOperationException. That probably depends on System being in scope, through an implicit or explicit using. Tests should pin down two things: the transfer request carries the trimmed EPP code, and a refused auth-code call yields the failure rather than reading Value.